The price rule editor builds its bill type and payer lookup grids by passing column setup and sort callbacks, and a new delegate is probably created every time a grid is configured. Each callback should be created once and reused, as other billing editors already intend, with grid behaviour unchanged.

PriceRuleEditor's nested DelegateCache currently holds the excluded-charge constants and helpers such as IsDisabledOrIndeterminate. It has no place to keep the callbacks passed to GridColumnConfigurator and GridColumnBuilder2 for BillTypeDTO and PayerDTO. The other partial DelegateCache classes in App.Billing are getting the same kind of static slots for their grids. I am giving this editor public static Action fields: code and name sort for bill types, active-display sort and a follow-up sort, and payer code sort, payer active display and one named ClearPayer, whose intent is unclear. The setup code can then assign each field on first use and reuse it afterwards.

This file has no using System, so I write global::System.Action in full instead of adding an import. The fields are deliberately not readonly, because they are filled lazily. If two threads race, each may build its own delegate, and since they behave the same this does no harm. The call sites still need a look so they check these fields before building new delegates. A test should check that configuring the grids twice reuses the same delegate instance, and that captions and sort order stay as before.